Gameplay music and ambience in a zone do not behave properly today. They should play through their own tracks and not fall back to or stay on the menu track. When the game is paused they should stop completely, however long the pause lasts, and when the game resumes both should pick up again on the same gameplay tracks. At present the soundscape drifts or keeps playing during pause.

The zone audio is driven through Music_AudioEvent and Ambient_AudioEvent components. Each one hands its MUSIC_ZONE or AMBIENT_ZONE to the matching controller on managerAudio, either music_AudioControllerManager or ambient_AudioControllerManager, and that controller owns an AudioSource. The pause screen calls PauseMusic/PauseAmbient and later UnPauseMusic/UnPauseAmbient. What I need to guarantee is this: once the menu track has played and a gameplay zone starts its own music and ambience, each source is on the Gameplay clip. While paused, neither source may report isPlaying, even after several seconds of engine time. That means nothing inside the controllers can restart or advance playback on its own during that time, for example a loop or a track-finished handler that calls Play again. After unpause, both have to be playing again with the same clips, not reset back to the menu track or some other clip.

I still need to look at how the controllers track paused state and how they treat clip end or looping, because that is probably where the source gets restarted or swapped. The fix belongs in the audio controller and event code, not in the test. The test boots Managers and plays menu music first, so switching from menu to gameplay is covered. It then pauses, runs the engine for 5 seconds, and asserts that both sources are silent. After unpausing it asserts that both are playing and that both clip names are still "Gameplay".